Event identifiers are spread across several unrelated enums and classes, such as EventCodes, EventsID, EventsIDs, GameEvents, EM.Events, Common.Events and TutorialEvents. Listeners and triggers should use one consistent, domain-grouped set of event types, so that it is clear which event each scene-rebuild listener actually responds to.

Right now LevelBuffer rebuilds its IObject and IManager lists in OnAwake. It does this on SceneManager.sceneLoaded and again when EM fires EventCodes.ChangeScene, so anything added through RegisterObject is dropped at the next scene. The event catalogue is being brought together, and the scene event becomes EventTypes.SceneLoaded. The dialog manager's identical listener moves to the same value, so both classes keep rebuilding on one shared scene signal. The class summary and the inline comment both name the event, so they must be updated to match, or they will point readers to an identifier that is going away.

The behaviour I want to keep is simple: both the Unity sceneLoaded callback and the EM scene event still call OnInitScene. I keep the explicit (int) cast because EM is called with an int code here, as it was before. I still need to check that every place that used to trigger ChangeScene now triggers SceneLoaded. If any trigger is missed, these lists will silently go stale.